On the approval-by-employee settings page, a module whose flows do not all have an approval template breaks the page. Binding or saving a grid row for a flow with no template fails with a missing-key error. There is a second fault with columns: approver column indexes start over for each flow, so a flow that adds new approver names can put them on indexes that earlier flows already used. The column count can then be too small to hold every name. Flows without templates should simply show no approvers, and every approver name in a module should get its own column.

In InitControls, for each module the code loops over Flows and calls GetData, which fills ColumnsAndModule under the key module + "," + flow. It then reads that key with the indexer. When GetData adds nothing for a flow, that read throws. The grid row binding and the save path also read the same key, from moduleTemplates and ColumnItems, and they fail the same way. The existing comments already admit this: a pair with no template throws KeyNotFoundException. My fix is to guarantee the key at the point where it is first read. I use TryGetValue, and when the key is missing I add an empty List<TemplateControlItem>. An empty list lets the later foreach loops run zero times, so the other two lookups need no change of their own. Only their comments need rewording, because a flow of the module now always has a key. I could instead add TryGetValue at every read site. That would spread the same check around three places and leave the dictionary inconsistent, so one insertion in InitControls is cleaner.

The second problem is replaceCol. It resets to 1 for every flow. DicColumnIndex is shared across the module and skips names it has already seen, so a new name that appears in a later flow is given a low index that an earlier flow's name may already hold. Two different names then land on the same column. I will start replaceCol at DicColumnIndex.Count + 1, so indexes keep counting from where the earlier flows stopped. Names seen before still keep the index from the first flow that had them, because the skip logic does not change.

Once indexes continue across flows, the largest index can be bigger than totalColumn. totalColumn is the maximum visible approver count that GetData found in any single flow. So before I store DynamicColumnCount, I raise totalColumn to DicColumnIndex.Count whenever that is larger, and leave it alone otherwise. That way every indexed name has a column.

Tests should cover three cases. First, a module with one flow that has no template: binding and saving must not throw, and that row must show no approvers. Second, two flows with different approver names: every distinct name must get a unique index, and the column count must equal the number of distinct names. Third, a name that appears in both flows must keep the index it got from the first flow.